Pausing the game with Escape does not stop fruit from dropping. The pause sets the time scale to zero, but the fruit spawner keeps dropping on real-time clocks. That covers the initial delay before the first drop and the interval between drops. While the pause panel is up, no new fruit should appear. On Continue, the drop schedule should pick up where it left off.

The spawner runs two coroutines. WaitForMe waits 7 seconds before starting LoopDropFruits, which calls DropFruits forever with a pause between calls. Both waits use WaitForSecondsRealtime, which ignores Time.timeScale. The pause holds the game by setting timeScale to 0, so drops keep coming while the panel is open, and the opening delay keeps counting down too. Switching both yields to WaitForSeconds, which uses scaled time, freezes them at timeScale 0 without any coupling between the spawner and the pause menu. I could have the spawner poll a pause flag or stop and restart its coroutines, but that means extra state and restart bookkeeping, and the remaining delay would be lost. The comments describing real-time behaviour need updating.

The tests should pin three things. First, pausing two seconds into the 7 second delay and waiting well past it drops nothing. Second, after Continue, drops begin within roughly the remaining delay. Third, pausing mid-play freezes the set of falling fruits, and new ones appear soon after resuming.